This module no longer compiles. Its database calls and its Excel report output still use enum member names that the shared recordset and spreadsheet helpers no longer define, for example the old static and dynaset open modes and an old border style and text format. The module should build again against the current helper enums. Queries that return rows must still read them, and the schema-upgrade statements must still run with the same flags. Until this is fixed, the process-linking report section and the database upgrade steps that live here cannot ship.

Every database access in this module goes through supCreateRecordset, and the fifth argument names a TipoRecordset member. The read paths use TipoRecordset.enuOpenStaticL: the ORDER BY ProcessoJuntado query for the "Juntada de Processos" section, the ProcessosJuntados lookup filtered on IdTipoJuntada = 'AN', and the sysobjects check for FUNFORMATACPFCNPJ. The write paths use TipoRecordset.enuOpenDynaset. These are the CREATE FUNCTION statement, the ALTER TABLE statements on ParametroSistema, Processo and AcordoValores, the UPDATE of cdProcessoSP, and the primary key constraint. The shared enum seems to have been renamed, so these references probably no longer resolve, and that is why the build breaks.

The mapping follows from how each call is used. The reads only walk forward through rows: they check EOF, loop, and close. A read-only snapshot matches that, so they get RECORDSET_SNAPSHOT. The statements that change the schema or data never take a recordset variable. They are called with only the platform argument after the mode and are judged only by whether the call returns -1. So they get RECORDSET_EXECUTE. It would be tempting to map the old names one for one by name, with dynaset staying dynaset, but nothing in these calls asks for an updatable cursor. Execute is the honest meaning for DDL. I leave the option values as they are: 0 for the reads and the PK constraint, 128 for the ALTERs and the UPDATE, and 512 for the CREATE FUNCTION. The "GoTo EdmERRADO" chains also stay as they are, so a failed step still stops the steps after it without undoing earlier ones, as the comments say.

The spreadsheet side has the same cause. The three header cells here pass XL_ESTILO.XL_DRBORDER and XL_FORMATO.XL_TEXTO to supXLSImprimeCelula. The other reports moving at the same time switch to XL_ESTILO.XL_NEGRITO, and one of them passes a literal 0 for the format. I don't find a current border style I can point to with confidence, and I'm not sure XL_FORMATO still exists in its old form. So for the "Juntada de Processos" title and the "Número do Processo" and "Número da Distribuição" headers, I pass 0 for both style and format. That is the helper's plain default. This is a visible change, because these headers lose their drawn border. I should confirm that in the output, and if the style enum does offer a border member, I would use it instead. I'll check the current XL_ESTILO definition before settling on this.

Several calls stay the same: the merge across columns 1 to 13 in supXLSAgrupaCelulas, the fill in supXLSPintaCelulas with 15, the row skips, and the columns 1, 4 and 8. The EOF guard also stays, so when a process has no links nothing is written and parNrLinha is left unchanged.

Elsewhere, I need to search the rest of the project for any remaining enuOpenStaticL, enuOpenDynaset, XL_DRBORDER or XL_FORMATO references. The partial module may have other parts that still use them. I also need to check that supCreateRecordset treats RECORDSET_EXECUTE as running the statement without opening a cursor, and RECORDSET_SNAPSHOT as a readable forward recordset, on every glbPlataforma value. The branches for platform 3 (MODIFY) and platform 2 (the alternate PK syntax) depend on that.

A test should check three things. First, the linked-process section still prints one label per run of IdTipoJuntada, and on empty input it prints nothing. Second, FunCriaFuncaoBancoSQL creates the function only when the sysobjects lookup comes back empty. Third, each funAlteraBase step returns -1 on success and stops at the first failure. Beyond that, the main check is that the project compiles.